A test comment in the auction manager tests blames the wrong thing. It says the expected crash form comes from painting the sales page's flag cells under Mono. That is out of date and misleads anyone debugging the test. The comment should state the real cause of the crash seen when the form closes.

The test adds several sales through add_sale with different statuses and sources. Then it registers a handler with answer for UnhandledExceptionForm, which unchecks CheckBox_Restart and closes the crash form. The comment above that handler says the crash comes from painting the flag cells of the sales page under Mono, and it cites a specific line in SalesPage.cs. From my tracing, the exception actually happens at close. Disposing the sales grid clears its selection. That fires SalesTable_SelectionChanged, which redraws the reports page after it has already been torn down, and the redraw throws. The handler does the right thing, so only the explanation is wrong.

I will only reword the comment and leave the handler as it is. I am also dropping the file-and-line reference, because line numbers drift. I could instead guard SalesTable_SelectionChanged against disposed pages, but that is a production change. It needs a look of its own, and if it lands, this handler would probably need to go.